When a door has been opened by someone else and its swing is interrupted part-way, a player who then opens it gets no movement, so the door stays stuck half open. If a leaf is not fully open yet, the player's open should finish the swing.

OpenDoors calls StopAllCoroutines, so any swing in progress stops at its current angle. It then starts RotateDoors for each leaf with the isPlayer argument. The openedByOther mark probably makes RotateDoors return early for a player, treating the door as already open. That fits a finished swing but not an interrupted one. Nothing ever completes the swing, and the door stays ajar.

My fix is to check whether the leaf is really at its open target. I use doorL, or doorR if there is no left leaf. The targets are origRotL.z + rotateAngle and origRotR.z - rotateAngle. I compare with Mathf.DeltaAngle so wrap-around at 360 does not give a false mismatch, with a tolerance of 0.01. If the leaf is short of open, I clear openedByOther only while the coroutines start, then restore the saved value. This relies on RotateDoors reading the flag before its first yield, which I still need to confirm. Restoring the mark keeps it for later close logic, rather than changing RotateDoors' contract for every caller.

A test should cover a door opened by another, interrupted mid-swing, then opened by a player. It should reach the full angle, and openedByOther should still be set afterwards. A door that is already fully open should not move for the player.